In the desktop viewer's window supervisor, the grace-period constant is named as if it were milliseconds, but it is compared against seconds since window creation. The name should say seconds so readers aren't misled about the 30-second skip window. Behaviour must stay unchanged.

In Supervise, the loop skips any session window whose GetSecondsSinceCreation() is below the grace period, and the comment says windows younger than 30 seconds are skipped. The constant holds 30 and is compared directly against a seconds value, so the 30-second behaviour is already right. Only the name gracePeriodDoNotCheckMs is wrong, and it invites someone to "fix" the value to 30000 to match sleepTimeBetweenChecksMs. That would silently push the grace period out to over eight hours.

I'll rename it to gracePeriodDoNotCheckSec, which matches the existing extraCloseWaitTimeSec convention. I won't change the value or convert units, because the comparison is in seconds already. The constant is local to Supervise, so nothing else references it. A rename like this doesn't need a new test. If a test exists, it should confirm that a window younger than 30 seconds is left out of the engine-alive check.